Saved progress loses data in two ways. First, the global play timer does not survive a save and load when the system's decimal separator differs from the one in effect when it was written. A value like 12.5 can come back as 0 or as a wrong number. Second, emptying a list in local progress does not carry through to the persisted copy. If the last stored weapon is removed, or the health upgrade, leaf currency or defeated enemy list becomes empty, the old entries stay in the saved file and reappear later. Both should round-trip exactly.

The timer currently goes to disk as a string built by concatenating `SetupManager.instance.globalTime + ""`. On load it is read back with `float.TryParse(LocalStorage.globalTimer, out globalTimer)`. Both steps use the current culture, and the existing comment already admits the problem. Under a comma-decimal culture 12.5 is written as "12,5". If the game is later loaded under a period-decimal culture, that parse treats the comma as a thousands separator and reads a different value, 125. The reverse case can also misread.

For the timer I want the invariant culture on both sides. The write becomes `globalTime.ToString(CultureInfo.InvariantCulture)`. The read becomes `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I also need `using System.Globalization`. An alternative is to try the current culture first and fall back to invariant, but that guesses which separator a given string used, and "1,234" is ambiguous. Pinning one format is simpler. Timers already saved under a comma culture will probably fail to parse and read as 0 under the new rule. That is worse than today for those users who load under the same comma culture, but from then on the value round-trips. The comment should describe the new behaviour instead of the bug.

The list problem sits in `SaveData`. Scalars are always copied from LocalStorage to SteamStorage. Each list, though, is guarded by `!= null && Count > 0`, so an empty list in LocalStorage leaves SteamStorage's old list untouched. The doc comment even gives the example of the last weapon being removed while the file keeps the old weapon list. The cause is simply the `Count > 0` half of the guard. Dropping it and keeping only the null check means an empty list produces a fresh empty `List<string>` in SteamStorage. That properly clears it. A null list still leaves SteamStorage as it is, which seems the right cautious behaviour for data that was never set up. This applies to `playerWeaponsUniqueID`, which gates all eight parallel weapon lists, and to `healthUpgradesIndexGrabbed`, `leafCurrencyIndexGrabbed` and `enemyIndexDefeated`. The summary comment on `SaveData` needs rewriting to match.

One edge case needs care. The weapon block rebuilds eight lists, indexed in parallel up to the unique ID count. With an empty unique ID list the loop runs zero times and all eight come out empty and matching in length, so the parallel-length rule still holds. I should still check the loop body to confirm it indexes the other seven LocalStorage lists only within the unique ID count. If one of them is shorter, that would throw where the old guard used to skip the block. The weapon receive fields are plain assignments and are unaffected. I should also probably check whether any other code relied on an empty LocalStorage list being treated as "unchanged". For example, a load path that leaves lists empty before the save data is fully read could now wipe the stored lists.

Tests should pin down a few things. The timer should read back equal after being saved under one culture and loaded under another, say one using a comma separator and one using a period. Removing the last weapon, then saving and reloading, should give no weapons. The same should hold for an emptied health upgrade, leaf or enemy list. A null LocalStorage list should leave SteamStorage's list untouched. The wider test suite exercises save setup through fields like `healthUpgradesIndexGrabbed`, so those fixtures should keep working with lists that start empty.